The stat and HP code in UnitBase and PlayerUnit is cluttered with casts that do nothing: ints explicitly cast to float before going into float variables or float multiplications, and an enum cast to int just to compare it with zero. This noise makes the scaling formulas harder to read and review. Clean it up without changing any computed value.

In UnitBase the level-up scaling copies mParamMaxAttack and mParamMaxDefense into floats with an explicit (float). The quest-difficulty branches do the same with mParamMaxHp before multiplying by 0.7f or REVENGE_HARD and truncating into mParamRevengeHp. SetAdditionalParam casts eAdditional to int only to test it against 0. Each of these casts has an implicit equivalent in C#. An int converts to float on assignment. An int times a float is already evaluated in float. The constant 0 converts implicitly to any enum type, so comparing eAdditional with 0 is the same test as before.

I am keeping the truncating (int) casts. Those narrow float to int and are required. The same cleanup applies to PlayerUnit's recovery HP, skill-point halving, aura multiplier and leader-skill percentage. There I rely on GetBattleSkillPointMax and GetBattleSkillPoint probably returning int; a double return would fail to compile rather than change silently. The other changed files probably need the same review. Tests should pin the documented examples, which must stay exact: attack 100, rate 0.1, level 5 gives 140; max HP 1000 on difficulty 1 gives 700; 333 at rate 0.1 gives 33; aura 75 gives 112; 200 at 25 percent gives 250. A zero additional-skill type must still return early.